When a measurement has an error, reading a value through the measurement's key indexer wipes that value from the stored element itself. After the grid reads it, the measurement loses the value for good, including in ScaledValues. The grid should still show no value, but the stored data must stay intact.

The indexer on BaseMeasurement looks up the matching value. When HasError is true it sets found.Value to null on that same element and returns it. So a harmless read changes the measurement. Once the grid has read a measurement with an error, the value stored under ScaledValues is gone, and probably anything that saves or re-reads the session sees it missing too. I want the indexer to return a fresh MeasurementValue with the same label, key, unit, digits, error, metadata and IsEmpty flag, but with a null value. The stored element then stays as it was. An alternative would be a separate display accessor, but the grid already reads through this indexer, so fixing the indexer itself keeps callers unchanged.

The round-trip test should check two things. It should assert that reading "Dose" through the indexer on the opened measurement gives null. After that read, it should assert that ScaledValues[0].Value still holds 1.234.